The two tests that check the required-information inspection each build the same setup by hand. That means naming the application, loading the "required" product database state, installing a preference factory, filling the profile's inspection settings, clearing the sketch module hook, replacing the current project and creating an estimate. The copies have already drifted: only one keeps the comments explaining why each step is there. Adding another inspection test means pasting the block a third time. The setup should be written once, so that each test states only the rules its profile turns on and then what it checks.

Today both facts open with the same sequence. They call ApplicationData.SetApplicationInfo with XactMobile and "IOS_DEVICE", take ProductDatabase.State(_dataPath, "required"), assign it to GlobalXm8StateWrapper.Xm8State, and set FactoryManager.PreferenceFactory. They build an InspectionSettingsDoc, add rules, and store it on the state. They null Sketch.Interface.Hook.GetModuleExtension, call ModelManager.RemoveCurrentProject, take CurrentProjectModel, and assert that CreateEstimate("00") succeeds. The only thing that differs between the two is which InspectionRuleDoc entries go into the settings. The first test adds first name, estimator and date of loss. The second adds only e-mail.

That makes the varying part a plain list of rules. I'll pull the shared sequence into a private helper on the test class, NewProject, that takes a params array of InspectionRuleDoc. It adds each rule to the settings in order and returns the ProjectModel once the estimate assertion passes. Params fits better than a settings object, because the existing Rule(name, id, runOnComplete) factory already produces the entries and the call site reads as the list of rules the profile turns on. I considered moving the setup into the constructor. I'm not doing that, because the rules differ per test and the constructor cannot take them. A constructor would also force every future fact in the class through the same database state, even one that doesn't want it.

The helper keeps the assertion on CreateEstimate inside it. A failure to create the estimate still fails the calling test at that point, so nothing is lost in diagnosis. The comments that only the first test had, about the app's start-up naming the application and about the sketch engine hook, move into the helper so both tests now carry them. Rule order is preserved because the loop adds them as passed, which matters if the helper's dictionary output depends on insertion order.

What happens after setup stays as it is. The first test still awaits GetRequiredFieldsDictionary on a RequiredViewManagerHelper. The second still sets the client's e-mail address to "no address" and builds a RequiredViewManager over an empty view-manager list. Elsewhere, the user-associations test class is being trimmed at the same time: it stops implementing IDisposable and drops its temp-directory field. That is a separate cleanup, and it doesn't touch this helper.

No new behaviour needs pinning. The two facts themselves are the check, and they should pass unchanged with the same rules and the same expectations. If either starts failing, the helper has diverged from the inline setup it replaced.